Several toolbox commands in BelraRio.Toolbox store the verb they fetch in a local named `undo`, even when it is "Do" or "SmartDelete". Anyone reading them is misled about which action runs. Each local should be named for the verb it actually holds, with behaviour unchanged.

Right now the command asks for the active workshop's `IVerbService` and gets the verb `VerbID("Document", "Do")`. It does this twice. One place is the enabled check, which returns true only when the verb is non-null and `Enabled`. The other is the execute path, which calls `Execute(null)` and returns null. In both places the local is called `undo`. The SmartDelete command uses the same pattern with the same name. This is probably copy-paste from an Undo command. It makes the "Do" command look like it triggers undo, which is confusing when chasing a verb bug. I'll rename the local to `doVerb`, since `do` is a C# keyword, and to `smartDelete` in the sibling file.

The logic stays exactly as it is. The null check in the enabled getter remains, and the execute path still calls `Execute` without a null check. This is a pure rename, so there is nothing new to test. The existing enable/execute tests, if there are any, should pass unchanged. I still need to check the other toolbox commands built from this template for the same misleading name.